The meeting UI tests check the values on the meeting screens but never check their static labels. A missing or mistranslated "Starting At" label on the meeting detail view, or "Subject" label on the new-meeting form, would go unnoticed. Tests should pin these captions.

The meeting detail test opens a meeting by name. It asserts the name in txtMeetingName, the formatted start time in txtStartingAtValue, the duration, and the chips. Nothing reads txtStartingAt, the label next to the value. The create-meeting test taps fabMeeting, checks the default attendee chips and types into edtMeetingSubject, but never looks at the txtMeetingSubject caption. A label could go blank, or show a resource key instead of text, and both tests would still pass.

I am adding one exact-equality assertion per label, using the Screen.Texts pattern already used for the neighbouring values. On the detail screen it expects exactly "Starting At", and on the create form exactly "Subject". Using Assert.Equal on a single-element array also fails if the label id shows up twice. The create-form check goes right after the chip check and before anything is typed, so the screen is steady. Sibling test files are adding similar label checks, such as the filter sheet buttons and the invoice radio options, so these assertions follow the same approach.